In the test file for the chair game (cap2game1), the one-line Chairs helper is too long to read at a glance. It should be wrapped so the signature sits on one line and the query body on the next, with no change in what it returns.

The Chairs helper in Mate3.Tests takes a ChairQuestionType and takes the chair from each entry in signWithChairs. It keeps only chairs whose gameObject is activeSelf and returns them as an array. It does all of this in one expression-bodied line that runs well past the width of the code around it. The Hidden helper just below it already breaks after the arrow. I'm putting the Select/Where/ToArray chain on its own indented line after the arrow so Chairs matches that style and stays easy to scan.

I'm keeping the expression body rather than turning it into a block with a return statement. That would add noise for no gain, and it would break from the local style. Behaviour must stay exactly the same. The filter is still activeSelf, not activeInHierarchy, which Hidden uses for the signs, and I'm not reconciling the two here. No test needs to change. The existing tests that count or inspect chairs should pass unchanged, and that is the check.